The recruitment request screen still loads its lookup data (employees, organizations, active positions, recruitment reason codes and labor types) and shows its delete confirmation through the older table-manager and message-manager calls. Other HR screens, such as asset rotation and training, are moving to the shared localized loading and message lookup. This screen should match them, so its reference lists and its "delete?" prompt behave and read the same as everywhere else, in the user's language. The checks that skip tables already in the DataSet, and the rest of the delete flow, should not change.

Right now the form's reference-data setup checks `DataSet.Tables.IndexOf(...) < 0` for each lookup table. When a table is missing, it fills it with `GARRERIAMain.TableManager.GetRecords`, passing the DataSet, the table name, a query constant and a key or filter argument. I see this for `Hr_Employee.TABLENAME` (keyed by `Hr_Employee.Keylk`), `Dm_Organization.TABLE_NAME`, `Dm_Position.ORG_REF` with the active-only query, and two dictionary tables, `Dm_Dictionary.RESEON` and `Dm_Dictionary.LABORTYPE`. Both dictionary tables use `REF_SELECTALL_ACTIVE_BY_TYPE` with a `LibDictionaryType` value. `DeleteTransaction` asks for confirmation with `MsgManager.GetMessage(GARRERIAMessage.DELETE_QUESTION)` before it builds a `Hr_Recruitment_Request_New_Manager` and loads the record by key.

The reason for the work is consistency across the UI. Other screens are replacing `CreateTable`, `AddTableSchemaFromSqlSting` and `GetMessageInfo` with `TableManager.LoadLocalizedTable` and `MsgManager.Localize`. This form is one of the remaining holdouts. If it stays on `GetRecords` and `GetMessage`, the recruitment lookups and the delete prompt probably won't get whatever language handling the shared path gives. The screen would also keep depending on entry points the rest of the code is moving off.

I'll switch each of the five lookup loads to `LoadLocalizedTable` and keep the arguments exactly as they are: the same table name, the same query constant and the same key or dictionary-type value. The argument order is the same as the old call, so this is a drop-in swap and not a reworking of how the data is fetched. I'm leaving the `IndexOf` guards in place so a table another part of the form already loaded isn't fetched again. I thought about sending everything through one helper inside this form. That would stray from the pattern the other screens follow, so each call stays where it is. In the delete path I only replace `GetMessage` with `Localize` on the same `GARRERIAMessage.DELETE_QUESTION` key. The Yes/No check and what follows it stay the same.

A few things need care. The training screen chose `LoadTableByFilter` for one table rather than `LoadLocalizedTable`, so the replacement isn't always one-to-one. Here every call passes a query constant plus a key or dictionary type, which looks like the localized loader's shape, but I still need to check that it takes a `LibDictionaryType` value as its last argument the way `GetRecords` did. The other guarded blocks in this method, such as the one for `Hr_Recruitment_Request_New.ORG_REF`, need a look to see whether they also call the old API and should move in the same pass. The `dt` locals are assigned and never used. That was already so, and I'm leaving it alone.

Beyond this form, any remaining callers of `GetRecords`, `GetMessage`, `GetMessageInfo` and the older schema helpers in the HR UI should be found and moved over the same way. The manager classes also need checking to confirm the new names exist with matching overloads, so the build doesn't break partway through.

For testing, the form should open with an empty DataSet and end up with the employee, organization, active-position, reason and labor-type tables populated, with the same row sets the old calls returned. Opening it when those tables are already present should not reload them. Deleting should show the localized confirmation text for `DELETE_QUESTION`. Answering No should leave the record alone, and answering Yes should go on to the manager-based delete as before.